When a page contains more than one tab control, the tabs interfere with each other. Every instance renders the same element ids for its tab headers and content panes. Clicking a tab in one control can switch panes in another, and only one control gets resized on load. Each tab control on a page should work on its own.

The tab control currently builds its header divs with ids like `_tab_0`, `_tab_1` and its content divs with `_tab_{0}_cont`. The onclick calls `_tab_click(i, count)` with only the index and the tab count. Because nothing in those ids or arguments says which control they belong to, two controls on one page produce duplicate ids. The client script can't tell them apart. The startup script is also registered under the fixed key `_emis_tab_load`, and ASP.NET keeps only the first registration per type and key. So `_emis_tab_resize` probably runs for just the first control, even though it already takes the ID.

I'll use the control's `ID` as the prefix for every generated id: `ID + "_tab_" + i` for headers and `{ID}_tab_{i}_cont` for panes. I'll pass the ID as a third, quoted argument to `_tab_click`. The resize registration key will include the ID so each instance registers its own script, and I'll add a trailing semicolon so the combined startup scripts don't run together. The shared script block keyed `_emis_web_tab_script_key` stays registered once, as before. Its `_tab_click` still needs a look: it must accept the third parameter and look up elements by the prefixed ids, or clicks will stop working altogether. This only works if `ID` is set and unique per control, which I'll assume. A test should render two tab controls on one page and check three things: all element ids are distinct, clicking in one control leaves the other alone, and both get resized.